The MDFe entry processor's calls to InsertDFeReturns use a named UfCode argument in the middle of the argument list, with positional arguments after it. That form is only accepted from C# 7.2 on, so the code probably fails to build at the language level the project uses. The calls should build cleanly there. They must still store the DFe return with the same values, including a UF code of 0, so persisted results stay the same.

Both calls to InsertDFeReturns in this processor pass the CNPJ from EntryMDFeJob.GetCnpjFromJobName, the NSU, and the MDFe document kind. They then pass "UfCode: 0" by name, followed by the transaction flag, the web service return, type, sendXml, file name and identifier, all by position. Non-trailing named arguments only work from C# 7.2 onward. If the project's language version is older, which is likely, the compiler rejects these calls because a named argument is followed by positional ones.

One option is to raise the language version. That changes the rules for the whole project and its build setup just to keep a label, so I'd rather not. Another option is to name every argument after UfCode. That is verbose and ties the calls to more parameter names. Passing 0 by position is the smallest fix and keeps the value the same. It is only correct if UfCode really is the fourth parameter of InsertDFeReturns, so I need to check the signature and any overloads. I need to make sure the plain 0 cannot bind to a different overload and that the enableTransactionConfig and true arguments still land on the transaction flag. The GetAutXmlFromDocSearch call in the event processor also moves to positional false, true, true. There I have to confirm the order is appliesToEvents, useSameContingency, retryOnSEFAZError.

Beyond a clean build at the configured language version, a test should pin down that both call paths still record a UF code of 0. It should also check that the CNPJ, NSU and MDFe kind are still passed, and that the transaction flag matches the input.